Names, addresses and titles containing characters outside 0–127 (accented letters, non-Latin scripts) are stored with those characters turned into '?'. The saved text is corrupted and cannot be recovered. The data should be saved with every character intact.

The method builds a string in a StringBuilder, turns it into bytes with System.Text.Encoding.ASCII.GetBytes, wraps them in a MemoryStream and a BinaryReader, and passes that on as a positional ODBC parameter. The ASCII encoder swaps every character above 127 for '?', and the comment already admits this. So any non-ASCII name is lost before it reaches the database. Switching to Encoding.UTF8 keeps every character, and anything that is pure ASCII produces the same bytes as now. Existing rows stay readable, and only new non-ASCII text changes.

I still need to check the read side. It probably decodes the stored bytes, and if it uses ASCII it has to move to UTF-8 too. Otherwise multibyte sequences come back as '?' or garbage. I should also check any column length limits, because UTF-8 can use more bytes than characters. A test should round-trip a name with accented and non-Latin characters, and also confirm that ASCII-only input gives the same bytes as before.